The proxy that holds the player's owned heroes is reached through ProxyManager as `brineVanDataProxy`. The name says nothing about heroes, and it sits beside other proxies named for what they hold, such as `taskGameDataProxy`, `shopDataProxy` and `bagDataProxy`. Anyone reading the altar, trial-hero, title, battle or shop code has to already know that "brineVan" means hero ownership and the main-hero choice. Rename this accessor to `heroGameDataProxy` across the game and its tests. Behaviour must not change: buying, trialling and switching heroes, and saving them, should work as before.

Every place that asks which heroes the player owns, which hero is the main one, or whether a trial has run out goes through `ProxyManager.brineVanDataProxy`. The calls are `Exist(id)`, `Exist(id, true)`, `GetMainHero()`, `SearchHero`, `SetMainHero`, `TrailOver` and the `heroes` list. The name is unclear and hides that role. Next to `heroDataProxy`, which serves hero templates, the owned-hero side reads as unrelated. I want the name to say "the hero game data". That matches `taskGameDataProxy` and keeps it apart from the template proxy.

This is a pure rename. I am not moving members or changing signatures, and I am not adding a forwarding alias under the old name. An alias would leave two names for one object, and the confusing one would live on. The callers are plain field accesses. Because the compiler catches every missed reference, a full rename is low-risk.

In production code, the callers to update include `UIHeroTrailItem`, `UIHeroAltar`, `UITitle`, `UIBattleMain` and `BDCLogUserData`. On the test side, `ShopTests`, `FriendsTests` and `DataTests` use it. In `ShopTests`, the checks that need the new name are these:
- the bought hero 102 exists after the confirm click;
- the main hero is 101 before the altar purchase and 102 after it;
- `useBtn` switches the main hero back to 101;
- the ad-free coin button does not grant hero 103;
- after `StartToTown` the main hero is still 101;
- the roulette's rewarded check looks for hero 103, and its default branch asserts that the rewarded hero exists.

The expected values in all of these stay exactly as they are. If any of them fails after the rename, the rename changed something it should not have.

Edge cases are where the name might appear outside compiled references. These are worth a look:
- reflection or string lookups of the field name;
- editor scripts or inspector-serialized references on ProxyManager;
- any save or prefs key derived from the proxy's name.

The owned heroes are persisted, since `DataTests` reloads and still expects main hero 101. So I need to confirm the storage key does not come from the identifier. Otherwise existing players would lose their heroes on upgrade. There are also files not covered here that may reference the old name. A project-wide search for `brineVan` should come back empty before I'm done.

The proxy's class itself may carry the same unclear name. Renaming the class is a separate question. I'll check whether it is referenced by name anywhere serialized before deciding. For now, the accessor on ProxyManager is what every caller touches, and that is what readers see.

For tests, the existing suite is the right pin. `DataTests` covers save and reload of the main hero. `ShopTests` covers purchase, the altar, trial use and roulette rewards. `FriendsTests` covers buying hero 102 from the shop. All of them should pass unchanged apart from the accessor name. No new test is needed to prove a rename. The value is that these flows still compile against the new name and still see the same hero state.